When a request ends with no status recorded, the task that checks for an invalid Facebook or Google token crashes instead of taking its failure branch. It should simply fail in that case, so the task tree keeps running when no status is available.

Right now the task's Start reads runner.RelevantRequestStatus.PCubedError straight away and compares it with Error.InvalidFacebookToken and Error.InvalidGoogleToken. If the runner holds no relevant status, that access throws a null reference. The code never reaches the else side, which is the failure branch meant for every case other than those two errors. The fix I want is a null check placed before the two comparisons, so a missing status counts as "not an invalid-token error" and follows the failure path. I prefer a guard in this condition to a default status object on the runner, because the task's meaning is narrow and the comment already says anything other than these two errors fails. I also update the comment so it says "or none".

Nearby, the transport layer now reports a body that is not a JSON object as Error.Unknown rather than crashing. I still need to check where RelevantRequestStatus gets set and whether it can be null there. A test should run this task with a null RelevantRequestStatus and expect CurrentState to become failure, not an exception. It should also confirm that the Facebook and Google invalid-token errors still succeed.